Opening the soft detail page with a Dataid that matches no item returns a 500 error. A missing or non-numeric id already returns 200 with empty detail fields. A well-formed but unknown id should behave the same way: the page renders with empty fields, no view count changes, and no download block appears.

Today the page load looks up the Datafor model by DataId and bumps m.DataMood by one before calling Update(m), with no check for a missing row. When GetModel finds nothing, m is null and the increment throws. That is why the existing test expects InternalServerError for Dataid=999999. The single-field methods already render empty when nothing matches. The download-block method has the same weakness: it reads m after loading the site config, so it would fail next.

I'll guard the increment and Update with a null check rather than redirecting or returning 404. That keeps the page consistent with how missing and non-numeric ids already render. In the download method I return the still-empty htmlstr early when m is null. The test should move 999999 into the loop that expects 200 and an empty DataName section, and drop the separate 500 assertion.